The BS5950 flexible end-plate connections (beam-to-girder, beam-to-column-web and beam-to-column-flange) are still tied to EndPlateJoint. The design framework now expects these shear end plates to use SimpleEndPlateJoint. The hole-type and bolt-grade enum members have also been renamed, to Standard, ShortSlot, LongSlot and CLASS_8_8. Until these connections and their loads/registry plumbing match those names, the project won't build or register correctly. The connections should bind to the simple end-plate joint and keep their behaviour.

FlexibleEndPlateBG today declares [Design(typeof(EndPlateJoint), typeof(DesignParametersBS))]. Both AssingData and AcquireData do `Joint as EndPlateJoint`. Neither method null-checks the cast before reading members such as joint.BeamSection. That means the attribute, the cast and the type the registry passes must all agree, or AcquireData dereferences null. The constructor also defaults SupportPlateBoltHT and EndPlateBoltHT to HoleTypes.StandardHole, and that member is now named HoleTypes.Standard.

The fix is a consistent rename rather than an adapter or a base-type cast. The registration passes SimpleEndPlateJoint as the joint type parameter for all three flexible end-plate connections. A cast to the old type would silently yield null there. So in this file I switch the Design attribute, both casts and the doc comment on AssingData to SimpleEndPlateJoint, and change the two hole-type defaults to HoleTypes.Standard. The slot direction defaults stay as they are. The sibling BCW and BCF connections need the same treatment, including the IsActive checks that compare against ShortSlot/LongSlot. The loads converter overloads that take the joint type need it too, and so do the Registry.RegisterConnection calls. The fin-plate detailing warnings use HoleTypes.Standard and BoltGrade.CLASS_8_8, so I should grep for any remaining StandardHole, ShortSlotted, LongSlotted or BoltGrade8_8 references.

A test should pin down three things. A new FlexibleEndPlateBG defaults both bolt hole types to HoleTypes.Standard. AssingData followed by AcquireData round-trips active fields through a SimpleEndPlateJoint. Resolving the design type for the registered BG connection yields SimpleEndPlateJoint, so the cast never comes back null.